In the works list of an activity, searching by keyword only filters the first page. When I scroll down for more, the next pages come back unfiltered, so unrelated works appear under the search results. Switching to another tab after a search shows old unfiltered lists or loads them without the keyword. Scrolling also blanks the whole list while the next page loads, and a fast scroll can ask for the same page twice. Searches should stay applied across paging and tabs, and paging should add items below the existing ones.

Right now `OnSearchInput` resets `currmentPage` to 1 and passes the text to `RequestInterface`, but it keeps no record of the keyword. The scroll handler advances the page and calls `RequestInterface()` with no argument, and the tab-switch path that finds no cache does the same. So only the first page of a search is filtered. The cached slots in `requestDatas` for the other type and sort combinations were loaded before the search, so switching tabs shows unfiltered data as if it were a search result. I want the keyword held on the page and passed with every request, and a new search to empty every cached slot, not only the one on screen.

`RequestInterface` always calls `ObletroTool.ClearChildren(listContainer)`. That is fine for page 1, but for later pages it wipes the visible items, and the reply then only appends. Clearing should happen only when the page is 1. The scroll handler checks `isRequestList`, but nothing sets that flag to true before posting. Only the callback resets it. A second scroll event before the reply arrives therefore advances the page again and sends a duplicate or skipped request. I'll set the flag in the scroll handler before advancing the page.

The callback also reads shared state when the reply arrives. It uses `currmentPage` to decide between overwriting and appending, and it uses `result.type` to choose the slot. If the user changes tab or sort while a request is in flight, the page and slot can be wrong. The sort is not echoed in `result.type` at all. I could keep trusting the echoed type, but the slot is indexed by type and sort together, so it can't be rebuilt from the reply. Instead I'll capture the slot index and page number when the request is sent and pass them to the callback through a closure. The display check then compares that captured index with `GetDataIndex(currmentSelectType)` instead of comparing types.

Failures need care too. `FailCallback` and `ErrCallback` leave `isRequestList` as it was and leave the page already advanced, so after one failed later page the next scroll would skip a page. A shared failure handler should step the page back when it is above 1, clear the flag, and then delegate to `FailCallback`. That callback probably hides the loading indicator; I should check. There is also a race with search. A later-page reply that was requested before a search could land in a slot the search has just emptied. If the page is above 1 and the slot's key is null, I'll drop that reply instead of appending it to nothing.

Separately, the list item's view tracking posts `PlayerPhaseWork/view.do` through the cached path. A second view of the same work is therefore never sent and never counted. Passing `false` for the cache argument fixes that, and the behaviour should be covered in the same test.

The test should open a work, close it, and open it again, then check that the click count goes up once more. It should then add enough extra works under one activity that the text list pages, with titles mixing two keywords. Scrolling once should show a later-page item, which proves that the earlier items stay. After typing one keyword, searching, and scrolling twice, the list should include a deep match, such as the highest-numbered matching title. It must include nothing that carries the other keyword, which proves the keyword goes with every page.